The trial play tests cover other modes, but nothing exercises the TongTian tower or the GuoGuan gate challenge end to end. A regression in either flow goes unnoticed: a floor not advancing, a fight soul not dropped, a locked gate being enterable, or reward and gate state not refreshing after a battle. I want play-level tests that open each mode from the trials screen, fight one battle, and check what the player sees and what the server state holds afterward. Each test should also confirm that no engine exceptions were raised.

The test class already drives the trials screen through helpers such as OpenTrials, Step, Text, WaitFor and Await. It checks server-side state through HttpWrapper.instance and checks for errors through EngineLoop.exceptionCount. The existing tests follow that pattern. TongTian and GuoGuan have no coverage, so I am adding one scenario for each and reusing the same helpers and the bottom prefix for the mode buttons.

For TongTian, the test first checks the "Tries left: 1/1" label. Then it goes through the Fight and TiaoZhan buttons, waits for the pvp battle window, and waits up to 60000 ms for the battle-end drop to show "Soul of Guard". That drop only appears after the battle finishes, which is why I use Await with a long timeout instead of Step. After the battle, GetTongTianInfo().currentFloor should be 2, and FightSoulCount() should be 1, so both the floor advance and the reward are pinned. I still need to check that those two accessors exist on HttpWrapper with these names.

For GuoGuan, the edge case that matters most is ordering. Clicking gate1 before the earlier gates are beaten must raise the alert "Beat the gates before this one first". I dismiss it and then take the normal path: detail, formation, pick a general, fight. The test waits for a drop count of "300". After confirming, gate1's name should read "Luoyang Pass", which shows the gate list refreshed after the win. The window names differ in casing between modes (ui_win_tongtian against ui_win_GuoGuan), so the paths have to match the real hierarchy exactly.